The session and rule-evaluation tests leave several behaviours unchecked. A decision report is tested only for a base attribute and a base relationship, not for an inferred relationship such as `young_children`. Nothing checks that a `datetime-val` read back into a rule evaluation keeps its time of day. Nothing checks that an inferred relationship whose candidates all fail its condition comes out known and empty rather than unknown. The plain serialization is also not checked for number formatting or for leaving out unrequested inferred attributes. These behaviours should be pinned down so they cannot silently regress.

The existing serialization test imports the legacy session and writes it out plainly. It checks the root element, the applicant instance, and the two `children` targets. It then serializes again with decision-report targets for `eligible` and `children`, and checks the report nodes on the `children` relationship. It says nothing about how kid1's `child_age` value is written. It also says nothing about whether `eligible` appears when no targets are asked for, or about inferred relationships. I want the plain output to show kid1's age as `3.0` and to contain no `eligible` attribute at all. The second serialization should take `young_children` as a second relationship target. From the applicant, that relationship should have kid1 as its single target and a `decision-report` node whose `relation` is `young_children`. That covers an inferred relationship being written with its own source, target and explanation, not only the base one.

The datetime case needs its own test. `RuleEvaluation.Read` should turn a marker whose evaluation holds a `datetime-val` into a result that, formatted back with `HaleyDateFormat.FormatDateTimeISO`, still reads `2024-03-05T14:30:00`. The risk I want to rule out is that the reader treats the value as a plain date and drops the time. If it does, I will probably have to fix the reader alongside the test, and I still need to look at how it dispatches on the value element name.

The empty inferred relationship is the edge case I care about most. I can reuse `Legacy()` and replace kid1's `<number-val>3<` with `9`, so that, as I expect, no child qualifies for `young_children`. The relationship should then be known on the global instance and empty there. An engine that reports unknown whenever no target is found would be wrong here, because every candidate was actually evaluated. I am asserting both `IsKnown` and `IsEmpty`, since either alone would let the other failure through.

All of this stays within test code and the existing fixture helpers `Benefit`, `Imported` and `Legacy`. Any behavioural fix this exposes belongs in the engine or IO code, and I need to check those paths when the tests run. The XPath queries should stay specific, filtering on `@source`, `@relation` and the instance `@label`, so a stray match elsewhere in the document cannot pass them. In the relationship-report assertion, ordering the instance names keeps the comparison independent of output order.